When a batch of fixtures arrives and one of them references a competition that isn't in Competitions yet, for instance before any competition list has come in, processing fails and the rest of that batch is lost. Unknown-competition fixtures should be skipped so the other fixtures are still processed.

Right now the loop over serverFixtures indexes Competitions[serverFixture.competitionId] directly and then calls fixtures.FindIndex on the result. If the competitionId is missing, the dictionary indexer throws KeyNotFoundException. That aborts the loop, so every fixture after the offending one is dropped. This is easy to hit, because fixtures can arrive before the competition list does.

The simplest fix is to check Competitions.ContainsKey at the top of the loop body and continue when it fails. TryGetValue would avoid the second lookup, but it would mean reshaping the following statement for little benefit. Wrapping the loop in a try/catch would hide other errors and still lose the remainder of the batch. Skipping does mean that a fixture for an unknown competition is not stored anywhere. Whether it gets sent again once its competition exists probably depends on the server and is worth a look. A test should feed a batch that mixes a fixture with an unknown competitionId and a known fixture, then assert that no exception is raised and that the known fixture is still updated or added.